The end-to-end test for the logged-in lobby never exercises the share button. Tapping it should save a club image to the device's Pictures folder so the user can share it. Without coverage, a regression in sharing from the lobby would go unnoticed.

Right now the flow logs in as real@telvivia.test, then goes straight to tapping lblNickname and checking that ProfilePage is on top, then taps ImgBackGameLobby. Nothing checks ImgShare. Sharing is probably verifiable through a side effect: an image file whose name starts with Obretia_Club_ lands in /sdcard/Pictures. I'll count those files before tapping, tap ImgShare, and wait until the count grows. Comparing against a baseline instead of checking that a file exists keeps the test correct when earlier runs left files behind.

I'll add a one-second sleep before the tap, since the lobby may still be settling after login. A fixed sleep is crude, but I don't know of a readiness signal to wait on. The test should pin down only that a new file appears. It shouldn't check the file's name or content, because other files probably change alongside this, and I still need to check how the share handler names its output.